Several local names in the fighter control script say the wrong thing, and that makes it easy to misread or break the code. Life-percentage variables called p1/p2 hold the opponent's and this fighter's values. The index of the thrown prop is called "random" although nothing is random. A foreach loop variable named `transform` hides the component's own transform. The popup, joystick and position variables have generic or numbered names. I want every local named for what it holds, with gameplay, rewards, prop removal and round outcomes left exactly as they are now.

The script keeps several locals whose names no longer match their contents. In the time-over check and in both win branches of the end-of-game logic, `p1PercentLife` is computed from `opInfo` and `p2PercentLife` from `myInfo`. Which player "p1" is depends on which GameObject runs the script, so it is not a fixed side. The comparisons that decide `EndRound`, `NewRound` and `gameManager.isHeroWon` are hard to check because you have to keep translating p1 to "opponent" and p2 to "me". Renaming them `opPercentLife` and `myPercentLife` makes each comparison read as what it means. Every comparison keeps its exact operator and operand order, so no result changes.

The field `randomProp` holds the index into `gameManager.propObjsList` that matches the tapped prop tag or the enabled prop tag. Later it is used to bounds-check and `RemoveAt` the prop after a throw. Nothing about it is random, and the name invites someone to treat it as a random pick. I'm calling it `thrownPropIndex`. It is private, so the rename stays inside this file. I still need to confirm that no serialized data or reflection refers to it by name. The `propertyCount` local in the properties loop has the same problem: it is an index into `UFE.config.properties`, so it becomes `propertyIndex`.

The two texture-application loops over `GetComponentsInChildren<Transform>()` name their loop variable `transform`. That hides the MonoBehaviour's `transform` inside the loop body, which is why one line in each loop reads `transform.transform.gameObject`. I'm renaming the loop variable to `child` and collapsing that expression to `child.gameObject`. For a Transform these refer to the same object, so behaviour is unchanged. Before I do it I'll check that nothing in those loop bodies was meant to reach the fighter's own transform and only got the child through the hidden name. As far as I can read, every use in those bodies concerns the child's renderer, tag or name.

The rest of the renames are for readability. In `OnHitcoins`, `startGo`, `startGoText`, `startGo1` and `startGoText1` become `message`, `messageText`, `cashMessage` and `cashText`. `startMessage` becomes `messageTxt`, matching its type. The joystick lookups become `joystick`, and the Vector3 for the achievement object becomes `AchieveOBJPos` in both places it is built. Two of the `joystick` locals sit in separate branches of the game-over logic, so they can share a name. I still need to check that no field or enclosing local called `joystick`, `message` or `child` already exists, because shadowing one would bring back exactly the kind of confusion I'm removing.

I'm only renaming and not restructuring anything else. The reward switch, the life comparisons and the Destroy calls already behave in a particular way, and changing any of them belongs in its own reviewable change. A larger cleanup, such as pulling the duplicated hair/body texture loops into a helper, would mix behavioural risk into a rename.

To verify, the project has to compile with no leftover references to the old names. The observable outcomes should match what they are today. At time over, the same side gets `EndRound` or `NewRound`. A throw removes the same list entry. Each damage value still produces the same message text, cash text and Destroy timing. Hero hair and body textures are still applied to the same child objects for each `typeofcharacter`. A test that drives a time-over with unequal and with equal life values, and one that throws a prop and checks the list count, would cover the riskiest of these renames.